Several property getters and helpers across the ValvaVo code store a result in a throwaway local with a vague name such as pp, JSonValue or retVal, then return it on the next line. That makes the code noisier and harder to read. The cleanup should leave behaviour unchanged.

In this file, the display-name getter builds the "TORTAZO_{Name}_{attribs}_{FeatureGuid:N}" string into retVal and then returns it. When JSonIsLoaded is true, the inheritance JSON getter fills an InheritanceJSonObject called pp with InsertionPointX/Y/Z, serializes it into JSonValue and returns that. Neither local adds meaning. I'll return the expressions directly and rename pp to jsonObject. I'm keeping the object in a named variable rather than inlining the initializer into SerializeObject, because the initializer is several lines long and reads better on its own. The early return of _inheritanceJSonValue when JSonIsLoaded is false stays exactly as it is.

The same pattern appears in sibling feature classes and in the assembly-redirect and connection-factory helpers, so I'm applying the same treatment there to keep naming consistent: jsonObject, attribute, attributeParam, featureTypeParam and assembly. This is a pure refactor with no behaviour change. A test should check that the serialized JSON and the name string come out byte-for-byte the same as before.